Common types are being reorganised into sub-namespaces such as Settings and Logging, and after that `BuildEngineDescription` no longer resolves `VisualStudioVersion` to a single type. The build engine description must keep using the test-execution Visual Studio version, so the project compiles again with no change in behaviour.

`BuildEngineDescription` stores a Visual Studio version in a private field. It takes it as a constructor argument and exposes it through a `VisualStudioVersion` property with a private setter. All three refer to the type by its short name and rely on the file's using directives to resolve it. As common types move into `nCrunch.Common.Settings` and `nCrunch.Common.Logging`, and other files gain those usings, the short name probably becomes ambiguous or binds to the wrong type here. The intended type is the one in `nCrunch.TestExecution`.

I could drop or reorder a using directive or add an alias. Instead I fully qualify the field type, the constructor parameter and the property type as `nCrunch.TestExecution.VisualStudioVersion`. That is explicit and doesn't depend on which namespaces the file imports later. The property keeps its name, so callers are unaffected. Other callers that construct this description may hit the same ambiguity and still need a look. A compile-level check is enough here: a test that constructs the description and reads back `VisualStudioVersion` would pin the type.